The dashboard does not build, so it can't be started or covered by tests. Part of the problem is in the print administration menu handlers (print layouts, print mappings and print links). Each of them reaches the "AdministerPrint…" permission check through a qualified name that the compiler probably cannot resolve. These handlers should compile and behave as intended: nothing is fetched unless the matching permission is granted, and a refusal shows no extra message from the handler. The goal is a dashboard that compiles, so its main window can be opened and checked automatically.

Each of the three print administration handlers, AdministerPrintMappings, AdministerPrintLinks and the layout handler above them, does the same thing first. It takes the BeltadorSystem from the clicked ToolStripMenuItem's Tag and awaits the security check for its permission name: "AdministerPrintLayout", "AdministerPrintMapping" or "AdministerPrintLink". Only after that does it build the PathHack URL and fill a DataSet. The check is written as BeltadorGlobal.DashboardGlobal.CheckSecurity. That qualification probably does not match where DashboardGlobal lives, perhaps through an import or the root namespace, and it is one of several errors stopping the project from compiling.

The least intrusive fix is to call DashboardGlobal.CheckSecurity directly, with the same arguments and the same Await. I prefer that to adding an alias or moving DashboardGlobal into a BeltadorGlobal container, because either would ripple into every other caller, and I haven't checked how those callers spell the name. Keeping the call's shape keeps the behaviour: a False result still skips the fetch silently, as the comment in the layout handler describes. I still need to confirm that CheckSecurity's signature accepts the system, the permission string and the owning form exactly as passed here.

This file is one piece of getting the build through. Other spots need fixing too: the undefined Invoke delegate should become MethodInvoker, the stale systems dictionary goes away, FormClosing gets wired with Handles, and ProcessEvaluation gets its missing RedrawSPCValues and uses the eCustom-to-Custom enum name. Once everything compiles, a test should start a station, load a neighborhood with one live and one dead system, and confirm that the main window shows a tile for each system. It should also check that each system's dot turns green or red to match its reachability. The permission-gated handlers mainly need to build here, and their refusal path should stay quiet.